Each level-building file in the Levels class carries its own private copies of the same two small helpers: one makes an inactive root GameObject, the other makes a child GameObject with scripts attached. The home level has its own pair, and so do the race, championship and jump levels, under different names and sometimes with a different argument order. The copies are drifting apart and are confusing to read. The home level should use a single set of helpers that all levels share, with one argument order, and build the same scene as it does now.

In the home level, HomeInactive creates a GameObject and deactivates it. HomeChild creates a GameObject, assigns transform.parent to the given parent and adds each script type. The GarageMenu, HomeMenu and SettingMenu roots are built inactive on purpose. As the comment in the level explains, the menus' scripts have to come first on inactive roots, and the roots are activated only once HomeMenuManager exists, so each menu's Awake runs after its fields are filled in. The race file has RaceInactive and RaceChild, and RaceChild takes the parent first and the name second. The championship file has ChampChild, and the jump file has JumpRendered. They are all the same idea written several times over.

I'll remove HomeInactive and HomeChild and call the shared Inactive and Child that now sit in the common part of the partial Levels class. Inactive accepts optional script types, which the race level needs. The home calls pass none, so they still get a bare inactive root. Child uses the name, parent, scripts order, which matches HomeChild, so the home call sites only need renaming. Moving to one shared pair is better than keeping HomeChild as a thin wrapper around it, because a wrapper would leave the duplication in place and lets the copies drift apart again.

There is one behavioural difference I need to check. Child parents with SetParent(parent, false), so the child sits at its parent's local origin. HomeChild assigned transform.parent, which keeps the child's world position. The home parents are fresh objects at the world origin, so the outcome should be the same here. Child also sets the parent before adding scripts, just as HomeChild did. That ordering matters, because it means the Garage, EventMovie, Carousel and Home scripts land under an inactive root and don't wake early. The Setting object still gets its parent through direct assignment onto an inactive root, which is fine. HomeCar is unchanged, and I still need to check how it parents its objects. The System using for Type may still be needed by other code in the file.

A test should build the home level and confirm three things. First, the Garage_3, MoviePlayer, Animation, SlideMonitor and Home_3 components exist under the right roots. Second, none of them run Awake before their root is activated. Third, the children's local positions are zero.